The handle-backed collection carries its own copy of the read-only list plumbing: count, indexer, item storage and both enumerators. The project already has a shared read-only list base that does this job. Having two versions means they can drift apart in behaviour. The collection should use the shared base while keeping what it does today: items are filled lazily, each child is created on first access, and instances are cached.

Right now HandleObjectCollection<T> implements IReadOnlyList<T> directly. It owns a protected List<T> Items. Count calls InitItems and then returns Items.Count. The indexer calls InitItems, then returns the cached slot or fills it through CreateItemAtIndex. GetEnumerator walks 0..Count and yields this[i]. Everything except the lazy fill and lazy create is generic list code, which belongs in the existing ReadOnlyList<T> base. So I'll derive from that base and only override GetCount and GetItem. InitItems, CreateItemAtIndex, Dispose and Resurrect stay untouched. This is better than wrapping an inner list or keeping the interface and forwarding calls, because those options keep the duplication this work is meant to remove.

Dropping the local Items property only works if ReadOnlyList<T> exposes a protected Items that subclasses can both read and assign by index. I also need its entries to be allowed to hold null until created. Subclasses that override InitItems fill Items with placeholders, so they depend on that shape too, and I still need to check it. I also need to confirm that the base enumerator and public Count/indexer go through GetCount and GetItem, so that InitItems still runs before any access. With that, the System.Collections usings are no longer needed. Tests should check four things: Count triggers initialisation, repeated indexing returns the same instance with CreateItemAtIndex called only once per index, enumeration yields items in native index order, and an out-of-range index still throws.